Every call to createXMLInterface that has to build a native program tree from the managed stProgram fields leaks that native tree, so memory grows when programs are exported repeatedly. The temporary tree should be freed after the XML is written, with the returned XML and result unchanged.

When the program has no existing native object, createXMLInterface builds one into program_ptr. It passes that pointer to mi_common_xml_cretate_xml_interface with a 1024 * 256 StringBuilder, copies the builder into xml, and returns. Nothing ever releases program_ptr, so every export along this path leaks the whole native tree. The fix is to call mi_common_delete_program_object_memory on program_ptr right after the native write and the ToString copy, and before returning the stored result. I also want to update the summary comment to say the built tree is released.

The free must only happen in the branch that creates the tree. The other path serializes a native program the caller already owns, and freeing it there would pull memory out from under the caller. I keep the result in a local first, so the return value is not affected by the cleanup. A test should check that repeated exports no longer grow native memory, that the XML text and return value stay the same, and that a caller's existing native program still works after the call.